The start test boots torsaFen from the README build's folder in a separate AppDomain. Under Mono, the assemblies that both that build and the test build share, including the program itself, are shared by name between domains. The test therefore mixes two builds and its result cannot be trusted. The start should run the tests' own program and libraries while still using the README build's plugins.

Right now the lazy `started` value takes `ProgramFolder()` as both the domain's ApplicationBase and the place to find torsaFen.exe. It hands that exe path to `StartProbe.Run`, which sets only `torsaFen.Dir.UserData` before starting the program. Mono shares an assembly loaded by name across domains, so whatever `MainView`'s assembly the test process already holds wins anyway. The second domain ends up running a mixture: the tests' copy of shared libraries alongside files from the other build. A separate ApplicationBase does not give real isolation here.

I'd rather not fight the loader. I'll point the exe and the ApplicationBase at `typeof(MainView).Assembly.Location` and its directory, so the program and libraries are plainly the tests' own. The README build's folder then only supplies plugins. For that, `Run` takes a third argument and sets `torsaFen.Dir.Plugins` next to `UserData`, before `KeepServersOnThisMachine` and the switched-off plugin setup run. I still need to check that `Dir.Plugins` is settable and is read only after this point. A comment should say why the two folders differ. The test should still show the user-visible start result while loading plugins from the README build.